Several forms call the payment gateway's POS submission and Mellon request routines by names the module does not expose, so those calls don't resolve. The gateway should offer both routines under the names the forms already use, with their behaviour unchanged, so that those forms build and work again.

Today SubmitPosTransactionAsync takes a PosSettings2, raises an alert when settings is Nothing, and returns one fallback string for every validation failure or exception. SendMellonRequestAsync loads the config when CachedConfig.Mellon is Nothing, posts the Credentials through an HttpClient, and returns the parsed PaymentResponse or Nothing. The forms expect these as ReadStateAsync and ProcessRequestAsync.

I could add thin forwarding functions, as DataImporter does for LoadReportDataSet. But another partial file of PaymentGateway2 already holds a Private ProcessRequestAsync with the same parameter types, Credentials and MemoEdit. A second function with that name and those types would clash, so that one becomes the Friend ProcessRequestByIdAsync, and I rename these two outright instead of wrapping them. Any remaining callers of the old names still need a look.

The summary calls outputEdit optional, but the parameter is not declared Optional, so callers have to pass it. A test should check that ReadStateAsync with Nothing settings alerts and returns the fallback, and that ProcessRequestAsync still returns Nothing on failure.